Isolated tests that each load a fresh copy of the plug-in into their own load context break once Harmony has been used in an earlier run in the same process. When a game method picks up a patch from a second patch class, Harmony can resolve the earlier patch method to a copy left over from a previous run. That run's code and state are then mixed into the current test. Each isolated run should only ever execute its own copy of the plug-in's patch methods.

Right now the isolated runner sets XDG_CONFIG_HOME, creates a new FreshContext, loads the test assembly through it and invokes the test method. It does not keep a reference to that context anywhere. Harmony stores each patched method's patch list in serialized form and finds every patch method again through AccessTools.GetMethodByModuleAndToken, keyed by the module's version id and a metadata token. Every copy of the plug-in loaded into a fresh context has the same module id. So when a second patch class patches a method and Harmony rebuilds the list, the first patch can resolve into another run's assembly. The new protection tests patch the same game methods from several classes, which is probably what brings this out.

I want the copy from the current run to win. I'll keep the active context in a static field and set it before loading. Then I'll prefix GetMethodByModuleAndToken once per process, guarded by a flag, because patching it again would stack prefixes. The prefix looks through the current context's loaded modules for a matching ModuleVersionId and resolves the token there. If nothing matches, for example Harmony's own or the game's modules, or there is no context yet, it falls back to the original. Clearing Harmony's global state between runs would also work in principle, but it leans on Harmony internals more than this one public lookup does.

A test should run two isolated cases that both patch the same method from different patch classes. It should then check that the second run's patches fire, that its own log shows no "Harmony patch … failed" line, and that its blocking behaviour matches.